The GUI classes contain dead state that nothing reads: fields such as H1Min, richtung and slices. The form still parses textBoxH1Min into a value that is never used. These leftovers trigger compiler warnings and mislead anyone reading the code. Remove the unused members while leaving simulation and fitting behaviour unchanged.

In this form class, H1Min is assigned from textBoxH1Min.Text in the input-reading method but is probably never read anywhere else. The int fields richtung (initialised to 1) and slices have no uses either, as far as I can tell. I'll grep the whole class, including any partial or designer parts, to confirm there are no remaining references before deleting them. Removing the H1Min parse has a small side effect. A malformed value in textBoxH1Min would currently throw from double.Parse. After the cleanup it no longer will. That seems acceptable because the value feeds nothing. I am keeping the textbox itself and leaving the designer alone.

This is part of a broader sweep. Windows3 drops its unused _worker, _locker, last_act, ii, signal_max and KeyInput, plus a dead msignal/save_para block. Empty event handlers and a stray region label go too. Nothing here needs new tests. A build with no new warnings and an unchanged simulation result for a fixed input set is enough to pin it down.